The approach parsing in the V5 script codec wraps every call to `GetWordAsEnum<T>` in an explicit cast to the same enum type it already asks for. This happens for the partial-coefficients norm, the resistance weighting method, and the base norm of a personalised approach. The casts add noise and hide that the generic call already returns the right type. I want those reads cleaned up. Parsing behaviour must not change.

Right now `ApproachCodec` reads word 1 as the `EnumCoefficientsPartiels` norm. When the line has more than two words, it reads word 2 as `ProgramCoefficientsPartiels.EnumMethodePonderationResistances`. When the norm is `Personnalise`, it reads word 3 as the base norm, throws if that base norm is itself `Personnalise`, and copies that norm's coefficients. Each of these reads goes through `GetWordAsEnum<T>` and is then cast to `T`. Because the generic argument already names the target type, the cast is probably redundant. It likely dates from a time when the helper returned something looser, such as `object` or `Enum`. I should still check the helper's signature before dropping the casts. If it does return `T`, removing them changes nothing at runtime. If it does not, this cleanup depends on changing the helper in the same step, and other callers would need the same treatment.

I'm removing only the casts. The word indices, the `Words.Count > 2` guard, the fallback branch for older files, and the exception for a personalised base all stay as they are. Other codecs probably cast the same way, so a search for `GetWordAsEnum` casts is worth doing. A test should parse lines for a standard norm, for a line without the method word, and for `Personnalise` with a valid base and with a `Personnalise` base. It should confirm the same enum values and the same exception as before.